When an axis has the Offset style, point markers and their labels are placed at the wrong position, overshooting past the maximum of the scale instead of counting back from it. Separately, rebuilding the per-point marker font leaks the previous font each time. Markers should land correctly and fonts should not pile up.

For an axis with AxisStyle.Offset, the marker position is now computed as axis.ScaleMax + m_nCurVal + 1, and then 0.5 is subtracted for interval galleries. Because m_nCurVal is the current point index, this puts every point above ScaleMax, and later points drift further out. With an offset axis, points should count down from the maximum, so the position should be ScaleMax - m_nCurVal, with the existing 0.5 interval adjustment kept as is. The same value probably also places the label, so both should move together. A test should check that index 0 sits at ScaleMax, or ScaleMax - 0.5 for interval types, and that each later index steps down by one.

The second problem is in the marker font setup. m_fontPoint is assigned a new Font every time without releasing the old one, so GDI handles build up over repeated repaints. I'll dispose the existing font before replacing it, guarding against null on the first pass. I should still check whether anything else holds a reference to m_fontPoint after it is replaced.